The AviaGuiLib form code no longer builds against the current BaseGui and DraveLia libraries. It still refers to names that do not match them. These include access level Advanced, connection mode OfflineAnalysis, a private copy of the optimization status enum, and a using directive for Daytona_GUI. Sibling forms have the same kind of mismatch. I want the library to compile again, with the same behaviour under the current names, so it can ship with the shared GUI framework.

This form declares its own private optimizationStatus enum with Waiting, On, Off, Seeking and Error, and keeps three fields of that type. A sibling partial or related file already assigns optimizationStatus.Starting, which this private copy lacks. That suggests the enum is meant to be defined once, outside the class, and the private copy conflicts with it. Instead of adding Starting here, I'll delete the nested enum so the fields resolve to the shared type. I still need to check that every member used here (Waiting, On, Off, Seeking, Error) exists there. The Daytona_GUI using is probably stale or ambiguous, so it goes too.

In the access-level handler, the gate for showing thermEqGroupBox and the posiLock dither button compares against AccessLevel.Advanced. That becomes AccessLevel.Service, and the amplitude form gets the same comparison. I read this as a rename, but whether the threshold sits in the same place in the enum needs a look. The two checks on dataLogger.connectionMode use OfflineAnalysis. The first decides whether model setup runs without a port, and the second skips dither auto-start. Both map to ConnectionModes.File, as the serial-number check in another form does. Other files also need the LED state renames (Green, Red, Off) and the other connection-mode renames. A test should confirm the build, the Service-level visibility of thermEqGroupBox, and that File mode sets up tabs but skips FhgDitherAutoStart.